When a program is auto-renewed, the distribution it was installed from is rebuilt from the renewed program. That rebuilt Setup.ini can lose the program's AutoRenew flag, because the build's auto-renew check choice overrides it. The rebuilt distribution should keep the AutoRenew setting the program already has, so that later installs from it still auto-renew.

When the program info is built for a distribution, the code writes `run.AutoRenewCheckOn` into `_programInfo.AutoRenewSupport` whenever that value is set. `SetupInitValues` exposes the value, and the doc comments describe it as "whether the built distribution supports auto-renew; null keeps it". The trouble is that this is really a check choice for the build, not a property of the program. Any caller that passes a value, probably the auto-renew rebuild path among them, replaces the flag the program was installed with. I am dropping that assignment so `AutoRenewSupport` always comes from the program's own info. I am keeping the property and the parameter and rewording their comments, because callers still pass the choice, and removing them would mean touching every starter. I still need to look at what else reads `AutoRenewCheckOn`.

In the AutoRenew test, the setup distribution now declares `AutoRenew=1`. After the renewal, the test asserts that the rebuilt Setup.ini contains "AutoRenew = 1" alongside "Version = 1.2". That pins the flag surviving the rebuild.